When a sound fade-out is running and the same audio source gets a new clip or is stopped and restarted, the fade carries on. It drags the new sound's volume down and then stops it. A fade should only ever affect the sound it was started for.

The fade-out coroutine lerps `audioSource.volume` from `startVolume` to `endVolume` over `fadeOutTime`. It yields with `WaitForEndOfFrame` on each step and calls `audioSource.Stop()` unconditionally at the end. Nothing checks whether the source still plays what it played when the fade began. If other code reuses the source mid-fade, by assigning a new clip or stopping it, the coroutine keeps writing volume and then kills the new playback.

I plan to capture the clip in `fadeClip` before the loop. After each frame yield, I bail out with `yield break` if the source is no longer playing or its clip has changed. That skips the final `Stop()` too. I'd rather do this than track coroutine handles and cancel them from every play path, because the fix stays inside the fade itself.

One limitation: replaying the same clip on the source isn't detected, so that case still gets faded. With a zero `fadeOutTime` the loop is skipped, so behavior is unchanged there.

A test should swap the clip mid-fade and confirm the new clip keeps playing at the volume it was set to.